The manager area's remember-me login cookie holds the user's stored password hash directly (Base64 of id and hash). Anyone holding that stored value can build a working cookie. The cookie should instead carry a value derived from the hash with a site-held secret, and changing a password should still end existing cookies.

Today CreateCookie Base64-encodes the user id, a colon and usr.password, which is the stored hash. GetUserFromLoginCookie splits the decoded value, loads the user by id and accepts the cookie when user.password equals the second part. So the cookie value and the database column are the same thing. I want the token to be an HMACSHA256 of id plus hash, keyed from a new app setting, TeldazoCookieKey, and Base64-encoded. I keep the hash as the HMAC input rather than use a random stored token, because that would need a new column and invalidation logic. With the hash as input, a password change alters the token, so old cookies stop matching without extra work.

A shared CookieToken helper serves both creating and checking, so the two sides cannot drift. The key must exist in the web config for every deployment. If it is missing, GetBytes gets null and throws, so I need to add it and check how callers handle that. Cookies already issued will stop matching and users log in again. Tests should cover: a round trip returns the user, the cookie text no longer contains the hash, a password change returns null, and a different key rejects the cookie.